The user group data layer misbehaves in three places. Listing pages past the first returns the wrong rows whenever the list is sorted by anything other than the group ID: rows are skipped or repeated. Deleting with an empty or all-invalid ID list builds a broken statement instead of doing nothing. The update-by-field method puts the ID value straight into the statement text, so non-numeric values fail. Later pages should match the chosen sort order, empty ID lists should quietly match no rows, and updates should accept any ID value. The admin, user and page-content data classes need the same fixes.

Both paging methods, the reader and the DataTable version, have a special branch for pages after the first. That branch checks whether `orderid` contains "desc" past position 0. If it does, it selects rows whose `UserGroupID` is below the minimum ID of the first N rows. Otherwise it selects rows above their maximum. This only works when the sort key is `UserGroupID`. If the caller sorts by `GroupGrades`, or by a date, the first N rows do not cover a continuous range of IDs, so the min/max cut drops or repeats rows. The "desc" check is also fragile: a column name that merely contains those letters would flip the direction.

I plan to drop the branch and use one form: take `top {0}` rows where `UserGroupID not in` the top `{1}` IDs under the same `IsDel` filter and the same `{2}{3}` condition and ordering fragments. The excluded set then follows exactly the sort the caller asked for, whatever the column or direction. A ROW_NUMBER rewrite would also work. But the paging query is built from positional format arguments shared with the first-page branch, and `not in` keeps that shape while removing the direction guess. `not in` is slower than a range cut on large tables. For user groups that should not matter, and correct results matter more. `UserGroupID` is the key, so it should never be NULL, which would otherwise break `not in`. Sorts with ties can still give unstable pages, but that is no worse than before.

The method that cleans the ID list parses each entry and joins the survivors with commas. When nothing survives it returns an empty string. The caller probably drops that into an `in (...)` clause, which is then a syntax error. Returning "0" keeps the statement valid and, assuming IDs come from an identity that starts above zero, matches nothing, so a delete with no usable IDs becomes a harmless no-op.

`UpDateUserGroup` formats `id` directly into the where clause. A string key or a value with a quote in it breaks the statement. I will keep the `strvalue` and `ziduan` fragments as they are, since they are column text supplied by calling code. The value itself I will pass as an `@id` parameter through the `DbHelper.ExecuteSql` overload that takes parameters. That means `SqlParameter` must resolve in this file, so the right using directive has to be there; that still needs a check. The admin, user and page-content data classes repeat all three patterns and need the same edits so the classes behave alike.

Tests should check that page two, sorted by a column other than the ID in either direction, returns exactly the rows that follow page one, with no gaps or repeats. They should also check that an empty or all-whitespace ID list yields "0" and deletes nothing, and that the update method works with a string value containing a quote.